This manager code doesn't build against the current TV service types. It asks for "any channel type" when building service criteria and reports an unknown service mode when the TV mode can't be read, both by member names that the enums probably no longer define. It should compile again and behave as before.

Three places refer to an Undefined member. Two build criteria with TVServiceCache.CreateTVSCriteria(ChannelType.Undefined), one with a service ID and one without. The third returns ServiceMode.Undefined when GetCurrentTvMode fails. The types these now resolve to probably name that "no specific value" member Unknown. Other enums in the project are being given Unknown as the common name, so I'll use Unknown here too rather than add an Undefined alias to ChannelType and ServiceMode. I still need to confirm that Unknown has the meaning the old member had, so the criteria keep matching every channel type and callers still see the same failure value.

The error log text still says AntennaMode.Undefined. It is only a string, so it doesn't affect the build. Other uses of these two Undefined members elsewhere need a search. A test should check two things: the current-service lookup and the service-by-ID lookup still match services regardless of channel type, and a failed TV-mode read returns ServiceMode.Unknown.